The installer stage view model still uses the old names for installation statuses, operation results, reboot types and device operation types. The rest of the installer now uses one consistent set of names, so this view model no longer matches the executors and services it talks to. It should report the same start and cancel statuses they report. It should send fatal failures and final reboots to the right completion screens. It should install extra components for the same operation type the rest of the code treats as a plain install.

Right now the view model announces InstallationStatus.InProgress before its null check and InstallationStatus.Canceled when the cancel button is pressed. It routes OperationResult.FatalError to GetViewModelOnFatalFailure and treats RebootType.Mandatory, alongside ScheduledByMicrosoft, as a reboot on the completion view. It installs extra components only when the operation type is DeviceOperationType.Install. The behaviour executor, the graphics and audio executors and the silent-mode service now use InitializingInstallation, FatalFailure, NoReboot, FinalReboot, Update and Uninstallation. These names probably no longer line up with what this file references.

I am renaming each reference to its counterpart in the shared set rather than adding translation logic here. The other components already speak that vocabulary, and a mapping layer would only hide mismatches. The start notification becomes InitializingInstallation, matching what the behaviour executor and silent mode send. Cancel becomes RevertingDriverOperations. Fatal errors match FatalFailure, which the executors now return. The reboot check uses FinalReboot, which the reboot checker is now asked about. The extra-components branch keys on DeviceOperationType.Update, because silent mode treats Update and StartOver as its installing types. Plain install is probably represented by Update now, though that is worth confirming in the enum.

The ordering stays as it is. Status is still announced before the null check, and on cancel the button is still hidden before observers are notified and the director, if any, is cancelled. The inline comments that mention "plain install" and FatalError probably need a look so they match the new names.

Tests should pin down several things:
- the start and cancel notifications are sent even without a director;
- extra components run only for Update;
- FatalFailure reaches the fatal-failure view;
- the completion view gets isReboot true for ScheduledByMicrosoft and FinalReboot and false otherwise.